In the sound manager, a few methods store a value in a local variable that is read exactly once on the very next line. This adds noise without adding clarity. The cleanup should inline those values and leave behavior identical. Several other scripts in the project are getting the same treatment.

PlayRandomSound picks an index with Random.Range(0, clips.Length) into randomIndex, then passes clips[randomIndex] to PlaySound. PlaySound, when randomizePitch is set, computes randomPitch from Random.Range(lowPitchRange, highPitchRange) and assigns it to soundSource.pitch. Each local is a single-use temporary. Its name only restates what the expression already says, so I'll write the expression directly where it is used. Nothing else in either method needs to change.

Behavior has to stay exactly the same. Random.Range is still called once per invocation, with the same arguments and in the same order, so the random sequence is unaffected. The existing comments still hold and stay in place. An empty clips array still throws at the index, and the randomized pitch still persists on the source. I'm not fixing either of those here. There is no logic change, so no new test is needed. Existing playback behavior should simply keep working.